Several tests that need the app to host a private match repeat the same sequence: open Multiplayer, wait for the look status, connect a second phone that also looks, open the game page, wait for status 11. The copies are drifting apart, and one waits up to 20 seconds for the page while another uses the default. One shared way to reach that state is wanted.

Today, MultiplayerPairsWithAnotherLooker and PrivateMatchAsHostTakesTheClientsReturnsAndEndsWhenItLeaves each build the hosting scenario by hand. Each goes to the players page without the tutorial, notes how many messages the app has already sent, and taps Multiplayer. Each then waits for the app to report roomId null with status 10. After that, each connects a Peer that sends a Look ChatStatus, waits for the GamePage, and waits for "status":11. Because the app looks first, it becomes the host. I'm moving this sequence into a HostMatch method on the app fixture, next to ToPlayers. It returns the GamePage and the Peer, so each test keeps its own assertions about Settings and the peer's messages.

The Peer used to be declared with await using inside each test. The helper cannot dispose it, so each caller now wraps the returned peer in await using. One detail changes: the host test passed 20 to WaitForPage, and the helper uses the default timeout. That timeout probably needs a check to make sure it is still long enough there. The helper also waits for status 11 before it returns. The tests should still show that the app ends up as server of a private match, and that the room id the peer receives matches Settings.RoomId.